The directory list box code, along with several menu and designer files, calls the shared string routines for copying part of a string, deleting part of a string and comparing two strings through names that say nothing about what they do. That makes the path-splitting and subdirectory-scanning logic hard to read, review and debug. Every one of these call sites should use clear names that say what the routine does, such as copy, delete or compare. Behaviour must stay exactly the same, including the 1-based positions and the handling of null strings.

In this file, three string helpers in Elrevia.Delphi.Units.System are called through long names whose meaning is unclear. The drive-stripping branch deletes the drive prefix from dir in place (a ref argument, starting at 1, for the length of SysUtils.ExtractFileDrive(dir)) and then builds str from the drive plus the first num2 - 1 characters. The directory scan compares F.Name against "." and ".." and only adds entries where both comparisons are non-zero. The item-building loop repeatedly takes the part of org before the next backslash, appends a backslash to the first piece, deletes that part from org and adds it with OpenedBMP. A reader has to guess from the arguments which helper is a copy, which is a delete and which is a comparison.

I will switch each call to the readable name: Copy for the substring, Delete for the in-place removal, and CompareStr for the comparison. The code nearby suggests another route, which is to use .NET string methods such as Substring or Remove. I don't want that, because these helpers take 1-based positions, and the call sites rely on that, for example Copy(org, 1, num3 - 1) right after an AnsiPos result. They probably also tolerate counts that run past the end of the string, the way Copy(AClassName, 2, 255) elsewhere depends on it. Swapping in zero-based, bounds-checking framework methods would change results and could throw exceptions. Keeping the same routines under clear names avoids both risks.

The arguments must not change, including the ?.Length ?? 0 guards on null strings and the ref passing for Delete. The menu builder, the menu hotkey code and the component designer make the same calls. Some of them use the bare name without qualification, so I will write those out fully qualified through Elrevia.Delphi.Units.System to match this file. Other opaque helper names appear in those files too, and they still need a look, probably as a separate step.

Tests should pin down behaviour that is easy to break. A directory path should still be split into the same items, with a trailing backslash on the first one only. The item chosen for a given Index should still resolve to the same drive-prefixed path. The "." and ".." entries should still be left out of the subdirectory list. Menu captions ending in "..." or "(&X)" should still reduce to the same lookup key.